The shop keeps the player's spendable balance in a field called currentScore, and the game controller does the same. The name reads like the score of the game in progress, but the value is really accumulated credits: it carries across games, it is spent on boosters, and the shop screen already shows it under the "credits" label. Next to score and bestScore, the name invites mistakes. Both classes should call the balance credits. Existing players must keep their saved balances, and nothing about buying, earning or displaying credits should change.

In the shop class, currentScore is loaded from the PlayerPrefs key "currentscore", defaulting to 0. Each podlojka button checks it against a price (10000, 18000, 40000 or 70000). On a purchase it is decreased, abilNum goes up, and Save() runs. Update shows it with Localization.getText("credits"), and PlusMany adds to it. In GameController the same field sits beside score and bestScore. At the end of a game the round's score is added to it, with a comment saying credits accumulate across games. So the value is a credit balance in everything except its name.

The problem is only the identifier. A reader who sees currentScore next to score will probably take it for the running score of the game in progress. That is easy to get wrong when touching either the purchase checks or the end-of-game tally. Renaming the field to credits in both classes makes it match the label and the comments.

The tempting extra step is to rename the PlayerPrefs key "currentscore" as well. I'm not doing that. Changing the key would make Load() in both classes read a missing entry, and existing players would see their balance reset to 0. Keeping the key costs nothing, since only code reads it. Any key migration can be its own decision later. The default of 0 credits and 5 boosters in the shop's Load also stays as it is.

The rename has to cover every use in both files. In the shop, that means the four button handlers, the screenshotUnlock bonus in Start, Save, Load, Update and PlusMany. In GameController it covers the field, Save, Load, the end-of-game accumulation and the CurScore label. The "CurScore" GameObject name and the "curscore" localization key belong to the scene and the string table. I'll leave them alone, because renaming those would break lookups. PlusMany keeps its public signature, so its callers don't change. Because both classes use the same key, the shared save format stays compatible.

There is no behaviour to test. What should stay fixed is this: a stored "currentscore" value still loads into the shop and the game controller, purchases still deduct the same amounts and add the same booster counts, and the end-of-game tally still adds score to the balance. A quick manual check would confirm it. Start with an existing save, make sure the balance shows unchanged, buy an item, and reload to see that the new value persisted.